Several spots in the game code carry casts that do nothing, such as converting a value to the type it already has. They add noise around the floor-capacity setting, the ranking submissions and the edit-screen drawing. The wanted outcome is cleaner code whose behaviour is unchanged.

In the settings handler for floor capacity, `addMove` is computed as `10.0f * move`, and it is then cast to float again before being added to `floorCapacityLength`. Because of the `10.0f` factor, `addMove` is probably already a float, so the second `(float)` does nothing. The same cleanup applies elsewhere: `gameTimeTotal.Ticks` is cast to long although Ticks is a long, and `viewport.Width` is wrapped in `(int)`. I only drop the casts that convert a value to its own type. The cast on `floorCapacityLength` stays, because it does not convert a value to its own type, though the sum would already be a float for `MathHelper.Clamp` without it. The outer `(int)` also stays, because it truncates the clamped result.

The result has to be identical. The value is still clamped between `Map.FloorCapacityMin` and `Map.FloorCapacityMax`, and comparing it against `oldBuf` still decides whether the cursor sound or the NG sound plays. A quick check should cover three cases. Stepping the capacity in either direction changes it by the same amount as before, and it still stops at the minimum and maximum. Hitting a limit still plays the NG sound.